Handlers that receive indexed-item change notifications name the cast event args inconsistently and cryptically: iice, ice, caeTyped. This makes the handlers harder to read and compare. I want one clear, descriptive name for this local used across all such handlers, with behaviour left exactly as it is.

In OnChildrenChanged the PropertyChangedEventArgs is cast with `as` to IndexedItemsChangedEventArgs<int> and stored in a variable called iice. If the cast succeeds and NewValue is an ICondition<T>, SetContext is called on it with the current Context. Other handlers do the same cast under the names iice, ice and caeTyped. These are the handler for inner list changes, the provider property handler (which uses TValueId as its index type), and the List1/List2 handlers that shift List2 indexes by List1.Count. The abbreviations hide what the variable holds, and three different spellings make it look as if the handlers differ when they don't.

I'll use indexedItemsArgs everywhere. It says what the value is without repeating the full generic type. This is a pure rename inside local scopes. The null check, the `is`/`as` pattern and every argument passed along stay as they are. I'm not adding new tests, because behaviour is unchanged. The existing tests that route child additions and united-list index offsets through these handlers just need to keep passing.